When the selected plane changes on a layer with a single energy level, the z-stack service keeps the related planes set for an earlier multi-energy layer, so stale planes stay marked. Related planes should always reflect the current layer, and be empty when there is one level.

In the plane-change handler I build relatedPlanes as an empty list and fill it only when NumberOfUsedEnergyLevels is above 1. There I compute the block start as planeIndex / meaLevels * meaLevels and take meaLevels planes from it. The call to zStackService.SetRelatedPlanes sits inside that branch, so a single-level layer never calls it. Whatever the service held from the previous layer survives. Meanwhile SetZStackClearingButton already receives the empty list, so the two disagree.

The simplest fix is to move the SetRelatedPlanes call after the if block, so every plane change pushes the current list, empty or not. I don't want a separate clear call in an else branch, because one unconditional call keeps both paths in one place. The comment should now say that no earlier planes are kept. A test should switch from a two-level layer to a one-level layer and check that the service then holds no related planes.